The struct that describes each display-object accessor property, and its three fields, have unclear names (ayq with qha, qhb and qhc). Anyone reading the code that installs the common, container and movie-clip properties has to check the struct's comment to learn which field is the name, which is the getter and which is the setter. That makes it easy to swap the getter and the setter by mistake. I want the type and its fields to carry names that say what they are. Script-visible behaviour must not change: the same properties, order, attributes and wiring.

Right now the display-object code builds three static readonly arrays of ayq: CommonProperties with sixteen entries from x through the mouse coordinates, and ContainerProperties and MovieClipProperties with four entries each. Every entry pairs a property name from am.bkh with a getter and a setter wrapped in Function.CallMethod. AddProperties loops over an array in index order. For each element it calls obj.AddProperty with qha as the key, and with a SwfMemberData.Property built from info, funcPrototype, qhb and qhc, flagged DontDelete and DontEnum.

The problem is only readability. qha, qhb and qhc say nothing, so the struct's own summary has to explain in brackets which one is which. At the one place that reads them, the Property constructor takes a getter and then a setter, and nothing at that call site would flag qhc passed before qhb. The constructor parameters are already called name, getter and setter, so the meaning is settled. It just isn't in the type or field names.

I'll rename the struct to DisplayPropertyAccessor and its fields to Name, Getter and Setter, so they match the constructor parameters. I considered replacing the struct with a value tuple, or with three parallel arrays. Either change would touch more than it needs to, and a tuple would push the meaning back into element names at each use. Keeping it a small internal struct with public readonly fields keeps the same value semantics and the same layout in the arrays. The struct's summary can then drop the bracketed field names, because the names now explain themselves.

Nothing about behaviour should move. The am.bkh arguments stay exactly as they are, and I won't touch or reinterpret them. Each Get/Set method pair stays in the same position, and the arrays keep their order and length. The loop in AddProperties keeps its bounds, its attributes and the argument order it passes to SwfMemberData.Property, now reading Getter where it read qhb and Setter where it read qhc. A type rename turns every use I miss into a compile error rather than wrong behaviour, which is the main reason it feels low-risk. The comment saying CommonProperties is installed first and the other lists only after it still holds, because the callers don't change.

Besides the three array declarations and the AddProperties signature, the struct definition itself has to change. I still need to search the project for any other reference to ayq or its old field names and update those too. Since the struct is internal, that search is limited to this assembly.

A test should pin down the wiring rather than the names. On a display object, and on a movie clip, reading and writing a common property such as x should reach GetX and SetX, not each other. Another check would confirm that the container and movie-clip accessors appear only on objects set up through AddContainerPropertiesTo or AddMovieClipPropertiesTo. Deleting one of these properties from script should fail, and enumerating the object should not list them, which confirms DontDelete and DontEnum survived. If an existing test covers property installation order, it should pass unchanged.